The quest lines in the state printout show "Quest N: name - todo". When a quest's todo text is empty, the line ends in a dangling " - ", which reads as if something is missing. Each quest line should read cleanly whether or not it has todo text.

The loop takes every QuestGUI, inactive ones included, orders them by questNumber, and writes the number, questName.text, a " - " separator and todoUI.text. The separator is always written, so an empty todo leaves a line ending in " - ". That probably happens for quests whose todo text is blank or gets cleared. Now that isCompleted is stored before the completion events fire, listeners may show more quests as done, so more of these lines are likely.

I could build the line conditionally and add the dash only when the todo text is non-empty. It is simpler to join name and todo with two spaces and call TrimEnd on the whole line. The gap stays visible when there is todo text, and it vanishes when there is none. The catch is that trailing whitespace inside the todo text is trimmed too, which is fine for a printout. Any test or expected transcript that compares these lines has to switch from the dash to the two-space form. It should cover a quest with todo text and one without, and check that the second ends right after the name.